The technology-object import path is hard to read because its local names are misleading. The technology objects group is called by an unclear abbreviation, the name read from the import file is called a "tag" name although it names a technology object, and the lookup helper returns a tuple element with an awkward trailing-underscore name. Whoever maintains this import will misread it. I want these names to say what they hold, with no change to behaviour: same lookups, same skip and replace decisions, and the same message text in the import log.

The import routine fetches `plcSoftware.TechnologicalObjectGroup` into a local named `taoGroup`. If it is null, it reports that the technology objects group is missing. Otherwise it reads the element name from the XML with the `SW.TechnologicalObjects.` prefix, falling back to the file name without extension, and stores it in `tagName`. It then calls `FindTechnologicalObject` to find an existing object and the group it lives in. That name then appears in the exists, identical, differs and comparison-failed messages, and in the error text when TIA Portal rejects the file. `taoGroup` is used once more as the root for `GetOrCreateGroupFromPath` when no existing group was found.

The problem is only one of naming. "tao" is an unclear abbreviation, and "tag" is misleading in a PLC project, where tags are a separate thing. A reader could think this code resolves PLC tags. The helper's tuple element `object_` needs the trailing underscore only because `object` is a keyword, and it says nothing about what is returned. I'll rename the locals to `technologyGroup` and `objectName`, and the tuple element to `technologyObject`. That matches the "Technology object" wording the messages already use, so the code and the log describe the same thing.

I could leave the tuple unnamed and use `Item1` at the recursive call. That is worse to read. I could also change the helper to return a small type or use out parameters, but that is more change than a rename calls for. The caller deconstructs the result positionally into `existing` and `existingGroup`, so renaming the element does not touch it. Only the recursive check inside `FindTechnologicalObject`, which tests whether the found object is non-null, uses the element name, and it has to follow the rename. The helper is private static, so it is probably not used outside this class. Still, I want a quick search for any other `.object_` access on its result before I finish.

Every use of `tagName` has to be renamed in the same pass. That covers the lookup call, the existence check message, the three comparison branches and the rejection error suffix. Any one left behind would not compile, so the compiler checks that I got them all. I must keep the literal text in each message exactly as it is. Only the interpolated variable changes, and it holds the same value. The "Technology object '…' is identical - skipped" and "… differs - it will be replaced" strings stay word for word. Anything that reads the log output sees no difference.

No control flow changes. The null check on the group, the `ExistenceRules.IsOverwriteAllowed` decision, the equivalence comparison, the `ImportOptions` choice from `options.Overwrite`, and the choice of destination group all stay as they are. I am not reworking any of that logic here. Keeping this a pure rename keeps the review trivial and keeps behaviour questions out of it.

For testing, the existing import tests should pass unchanged. If there are tests that assert on message strings for the skipped, differs or rejected cases, they are the ones that matter. They pin down that the object name still appears in the same spot in each message. If there is no test for a nested object, where the recursive lookup finds it in a subgroup and returns that subgroup as the destination, I'd add one, since the recursion is the only logic line touched.